The curve control's tests leave several behaviours unchecked. Nothing shows that resizing the control resizes its curves and raises SizeChanged, that a curve breaks at a missing (NaN) value, or that turning an axis's PeaksUp off, or switching on DrawReversible, still draws correctly. The "click far from any line" check is also weak: it clicks well away from both lines while the nearby curve is already selected, so a wrong hit would go unnoticed. The three-flat-curves setup is copied into several tests as well. I want these behaviours pinned and the setup shared.

Today the curve tests add a flat curve or three and check selection, hiding, deleting, stacking, zoom and limits. Resizing has no test. Neither do NaN values or an amplitude axis with PeaksUp set to false, and DrawReversible is never switched on. These are the paths most likely to break quietly when the drawing code is touched, so I want a test for each that looks at rendered pixels, not only at state.

For resizing, I give the control one flat curve at 0.5, hook SizeChanged and set Size to 120 by 60. I then check three things. The event fired. The first entry of AllCurves reports a width of 120 and a height of 60. A render has the selected colour at (119, 30), the last column on the middle row. That shows the curve really spans the new width and is not just carrying new numbers while still drawing at the old size.

For the gap, I build 51 values of 0.25 with index 20 set to NaN. On the row for 0.25 (y = 75) the render must show the selected colour at x = 30 and white at x = 40 and x = 150. Next I get the amplitude axis with GetAxisByType, cast it to GeneralVectorAxis, set PeaksUp to false, switch on DrawReversible and call UpdateFullDisplay. The curve must now show at (170, 25), the mirrored row, and (30, 75) must be white. That one test checks three things: the flip happens, the old drawing is gone, and reversible drawing still leaves the line in the selected colour. The exact pixel positions depend on the default test control size and axis range, so I pick them to match what the control actually draws and keep each point clear of anti-aliasing edges.

The selection-by-mouse test clicks two pixels off the line at y = 90 and then clicks at y = 50, far from both lines, while the low curve is still selected. If the far click wrongly hit the low curve, the selection would stay the same and the test would still pass. So I move the "not near" check to after the legend click has selected the high curve. I also make it a click at (120, 80), ten pixels from the nearest line. Now a click that wrongly counted as a hit on the low line would change the selection and fail the assertion. Ten pixels is also a tighter check on the hit distance than a click half the height away.

The same five-line block that builds flat curves "a", "b", "c" at 0.2, 0.4 and 0.6 and adds each to the control appears in SelectionByIndexVectorKeysAndAll, the stacking test, HidingAndFadingCurves and DeletingRemovingReplacingAndClearingCurves. One of the new title-control tests needs eight curves as well. I will replace the block with a helper on TestDisplay, AddFlatCurves(control, count), that adds count flat curves and returns them as an array. The stacking test's pixel checks probably depend on the levels the old block used, so the helper should keep distinct levels that start the same way. I still need to check those assertions against whatever levels it produces. The helper must also work for the KeyedCurveControl that NewCurveControl returns.

Beyond this file, TestDisplay needs the new helper. The other new test classes for the legend, the data model and plug-ins rely on TestDisplay too. For example, the legend tests call HasColor, so I should check that every helper they use exists there. All other existing assertions in the rewritten tests should stay as they are. Only their setup and the ordering, position and expected selection of the far-click check change.